When a player rejoins an arena or boss battle, the loading screen treats it as the start of a stage. Other direct jumps into boss and arena battles do the same: free matching, portal matching, training, and queue entries. All of these paths drop the player straight into combat, so the loading screen should present a battle state rather than a stage start.

In the rejoin branch, an ArenaTask is built from ArenaRejoinInfo, or a BossTask from the boss_stage_id that StageData gives for RejoinInfo.MasterStageId. Either task is handed to LoadTaskManager.Load with Tips.eSTAGESTATE.START. That value probably picks which tips or loading presentation appear. Every caller that loads straight into a boss or arena battle passes START, even though none of these flows goes through a normal stage start. So the wrong state is shown.

I could add special handling inside the loader, but that would need it to guess the context. It is simpler for each caller to say it is entering a battle by passing Tips.eSTAGESTATE.BATTLE. The other call sites need the same swap, including the overload that takes an extra bool: free matching, portal matching, training, queue-driven arena and boss entry, and joined rooms. Normal stage loads keep whatever state they pass today. A test should check that rejoin and direct matching loads reach LoadSetting with BATTLE, and that the loader's choice of tips follows from that.